Keychain container init files can be left in a bad state. When writing a new init file fails partway, for example because an entry cannot be read after repeated attempts, the half-written file stays on disk and its offsets do not match its header. When reading an init file fails, the file handle stays open and a partially filled entry map stays in place. A method that should return a string also returns 0 on one path. Failures should leave no stale handles, partial files or half-built state.

Right now, in the loading routine, the BinaryReader is declared inside the try block. So the catch block cannot close it, the early return for "No Array" does not close it, and both leave m_vEntries holding whatever was partially added. I'm moving the reader declaration above the try so both failure paths can close it, and I'm setting m_vEntries to null there. That matches what the write path already does on failure. I close the reader by hand in each branch instead of using a using block or finally. The method has several return points and the success path probably closes or reuses the reader later, so a narrow fix keeps the rest of the flow unchanged. That is worth checking.

On the write side, the retry loop gives up after three errors and then carries on silently, so the file ends up with a header that lists an entry whose data is missing. I'll throw an IOException once iError reaches 3, which sends it into the existing catch. There I close the writer and delete sNewFilePath, because a file whose offsets don't match its header is worse than no file. The filename parser's mismatch branch returns 0 where null fits the return type, so I'll return null. Tests should cover three things: loading a header that is not an array leaves m_vEntries null and the file unlocked, an unreadable entry during write leaves no new file behind, and a bad filename yields null.